Tests that raise Revit external events have no way to wait for them to be handled, because Revit only runs raised events while it idles. Tests need a way to keep Revit idling until an expected result appears, and to fail rather than hang forever if it never does.

Right now the test host can marshal work onto Revit's main thread through OnMainThread, but nothing drives the idle loop from a test. An external event that a test raises sits pending until Session.Idle() runs on the main thread. A test could call OnMainThread once and then check, but one idle pass may not be enough, and the event's handler can finish later. So I want a polling helper on RevitAddinHost. It takes a condition and repeatedly idles on the main thread, then awaits a short Task.Delay so the test thread does not spin. It gives up after one minute and returns false, so callers can assert on that result instead of blocking a test run.

The condition is checked before the first idle. That way an outcome that already holds returns true at once, without touching Revit. The delay is async rather than a Thread.Sleep so the test thread stays free. Tests that raise external events still need updating to await this helper, and those tests probably need a look. A test should pin down that a raised event's effect becomes visible, and that the helper returns true for that case.